Several Data Factory linked service nodes start out with nonsense values when the user leaves an attribute unset. Port defaults to "0" (Amazon Redshift, Cassandra, Jira, SFTP, MongoDB and others), and Username defaults to the string "false" (SQL Server, Oracle Service Cloud, Snowflake, SharePoint-style nodes and others). These values are not real defaults and can end up in emitted definitions. A similar problem affects some dataset and format settings such as SkipLineCount, MaxRowsPerFile, RequestBody and RequestMethod. When the user does not set these attributes, they should stay unset.

Right now a number of AST nodes in this namespace seed string properties from a static default. Port is declared as `= PortDefaultValue`, and PortDefaultValue returns "0". Username is declared as `= UsernameDefaultValue`, and UsernameDefaultValue returns "false". So a freshly built AstAdfAmazonRedshiftLinkedServiceNode, AstAdfCassandraLinkedServiceNode, AstAdfSftpLinkedServiceNode-style node, AstAdfSqlServerLinkedServiceNode and the others start with Port = "0" or Username = "false" before any Biml attribute is bound. Neither value makes sense. A port of 0 is not a usable endpoint. A username of "false" looks like a boolean default that was copied onto a string field, probably from the neighbouring EnableSsl-type properties, which really do default to "false".

The cause is that these defaults were set up to look like the boolean and numeric ones around them, even though the service has no such default. Because the initializer runs at construction, the bogus value counts as "set". Any emitter or validator that checks for null probably treats it as user-supplied. That still needs a look, but it is the obvious risk.

I could keep the initializers and only change the static values to null. I would rather remove the initializer and return null from the DefaultValue property. That matches how the other nullable properties here are written: Host, Server and AuthenticationType have no initializer and expose a DefaultValue of null. I keep the static DefaultValue members instead of deleting them. Other code, such as serialization that compares a value against its default to decide whether to emit it, probably refers to them by name, and deleting them would break that. With both the property and the default set to null, an unset value also compares equal to its default, so the comparison stays consistent.

I am deliberately leaving the real defaults alone: EnableSsl "false", EnableServerCertificateValidation "true", AllowHostNameCNMistmatch "false", AzureCloudType "AzurePublic", IsEspEnabled "false", SkipHostKeyValidation "false". Those are genuine service defaults on boolean or enum-like fields. The same pattern problem also shows up outside linked services. SkipLineCount and MaxRowsPerFile default to "0", and RequestBody and RequestMethod default to "false". RequestMethod in particular should be an HTTP verb, not a boolean string. I am fixing those in the dataset and format files in the same pass so the behaviour is uniform. I should also check whether any of the linked service base classes, or partial class halves elsewhere, re-apply these defaults in a constructor or during binding.

One edge case is the AstAdfPostgreSql-style node, where Username already had no initializer and no DefaultValue. Only its Port changes there. Another is any user Biml that relied on the implicit "0", for example a validation rule that rejects a missing port. Such a rule would now fire where it previously passed silently. That is arguably correct, but the validators should be reviewed for null handling so they do not throw on a null Port or Username.

For tests, I want to construct each affected node with no attributes and assert that Port, Username, SkipLineCount, MaxRowsPerFile, RequestBody and RequestMethod are null, and that the matching static DefaultValue is null. I also want a round trip that emits an unset node, to confirm that no port of 0 or username of "false" appears in the output. A second case should set Port explicitly, for instance to "5439", and confirm it is still emitted unchanged.